The tests for ValidarNifCifNie do not check that a valid NIE whose control letter is Z, or a valid CIF with prefix N and a letter control, is accepted. These edge cases need tests so that a regression in letter-based checks gets caught.

The existing test class checks `GetTipo` for a CIF and an NIE. Nothing confirms that `EsUnNieValido` and `EsUnCifValido` accept real documents whose control character is a letter. The risky cases are the NIE with prefix Y, where the prefix must be turned into a digit before the mod-23 lookup, and a Z result, which comes from remainder 14 of the 23-letter table. The other is a CIF with prefix N, a prefix that takes a letter control rather than a digit. If the letter mapping or the prefix handling broke, these would fail quietly, so I want fixed examples. I'm not changing the validator itself.

I'll add one `[Fact]` named for accepting letter controls. It asserts true for "Y0000000Z" and "N0032484H". I worked out that "Y0000000Z" should give Z. I still need to confirm that "N0032484H" is a genuinely valid CIF before relying on it. A short comment explains what each value represents.